The overlay code is hard to read because of short, misleading local names. In the claw overlay, the static show and lunge entry points hold the singleton in a variable called `i`, which is also the loop index name later in the same file. The per-frame layout code uses `hw` and `hh`, which read as "half width" and "half height", yet they hold the full screen size and are halved where they are used. The sibling overlays and a room-status effect have the same problem. Rename these locals to say what they hold, with no change in behaviour.

In the claw overlay, the static entry points call `Ensure()`, return early on null, and then set `_target`, `_asleep`, and for the lunge also `_lungeTimer` and `_lunge`. The result goes into a local named `i`. Further down, the update method loops over `_claws` with `for (int i = 0; ...)`. The scopes never overlap, so this compiles, but a reader jumping between methods sees `i` mean two different things. Worse, the layout code assigns `Screen.width` and `Screen.height` to `hw` and `hh`, then writes `-hw * 0.5f` and `(c.Along - 0.5f) * hh`. If `hw` really were a half width, multiplying it by 0.5 would be a bug. It is not a bug, only a misleading name, so I want the names to match the values.

The fix is purely lexical. The singleton local becomes `overlay`. The screen dimensions become `w` and `h`. Every use of them changes too: claw `size` from the height, and each of the four edge cases for position. I am not going to precompute real half-extents such as `halfW = Screen.width * 0.5f`. That would also clear up the meaning, but it rewrites the arithmetic in every case, and the comment's worked example at 1080 px assumes full height times `c.Size`. Keeping the arithmetic byte-for-byte identical means the rename cannot shift any claw. The only things to watch are that `w` and `h` do not collide with other locals in that method and that no `hw` or `hh` is left behind. The compiler will catch both.

The same `i` pattern appears in the veil/smile overlay's show, hide and smile methods. The dream-machine ring overlay uses `o` in ShowRing, HideRing and PlayClock. I'll rename both to `overlay` so all three overlays read the same way. In those, the deferred-hide checks against `_holdUntil`, the debounce windows, and the coroutine stop/start calls stay exactly as they are, only with the new receiver name. The room-status propagation effect reuses a scratch list called `one` for both monsters and heroes. That name hides the fact that the list is cleared between the two fills, so `teamMembers` fits better.

There is no behaviour to test. The check is that the project builds and the overlays look the same in play: claws enter from all four edges at the same depth, and a lunge still pushes them further in. Any existing tests should pass unchanged.